When a save is loaded, a project or stage completion time can come out negative if its stored "ago" value is larger than the current time. One example is a save carried over after the clock was reset. A negative completion time should never happen, and it can break later elapsed-time logic. Loaded completion times should be clamped to zero instead.

When loading, we rebuild absolute timestamps from relative values in the save. ProjectCompletedAt comes from "projectCompletedAgo" and each stage's CompletedAt comes from "completedAgo", both as now minus the stored value. Any negative value is treated as "not completed" and maps to -1. The trouble is when ago is positive but greater than now. Then the subtraction gives a negative timestamp that no real completion could have. Worse, it can land on exactly -1 or below and be read as "not completed" by any check like CompletedAt >= 0.

The smallest fix is to wrap both subtractions in Math.Max(0, …). That leaves the -1 sentinel path unchanged and puts impossible past times at the earliest valid moment. I prefer this to rejecting the save or resetting the value, because it keeps the completed state. It's worth checking whether other "Ago" fields in the loader need the same clamp. A test should load with ago greater than now and expect 0, and also cover ago = -1 giving -1.